The delete handler for SOLLAZO test items produces compiler warnings because two catch blocks declare an exception variable named ex that is never used. The warnings should go away with no change in behaviour, so that genuine warnings in the build output stand out.

The page class JW_manager_SOLLAZO_TestItem_SOLLAZO_TestItem_Delete has two try blocks around delete operations. Each has a catch that binds the exception to ex. Neither catch reads ex. Each one only accumulates state -1 and the message "删除操作失败！是否存在关联信息！" into obj. The C# compiler flags each of these as a variable that is declared but never used. That adds noise to every build.

I could log ex or put its message in the response. That would change what clients see and is outside this task. Suppressing the warning with a pragma would only hide it. The simplest fix is to keep catching Exception but drop the variable name, so catch (Exception) handles exactly the same exceptions. The JSON keys and message text stay the same, so nothing else needs to change. A regression check only needs to confirm the same error payload on a failed delete and that the warnings are gone.